When I untick a project folder in the selective-sync settings, the copy on my computer should be kept but moved aside next to the other folders, renamed with an ".unsynced" suffix, so my files stay safe. The trouble is what happens later. The next local change makes the client compare the whole project again, and the moved-aside folder then risks being uploaded as a new folder, or treated as a rename of the real one. The server should never get a "….unsynced" folder, and the original folder must stay there under its own name.

The comparison helper works out local changes by set difference. It takes what the database knows and what exists on the local disk, keeps what is in both, and sorts the rest into Created and Deleted. Modified files come from a separate set. I am adding rename and move detection: a deleted entry and a created entry that look like the same item should reach the server as a rename or a move, not as a delete plus a create. That helps ordinary renames. It also makes the unticked-folder case worse. After unticking, Gamma is missing from its old path and a Gamma.unsynced folder appears beside it, holding the same files. To a rename detector that looks exactly like a user renaming the folder. Without rename detection, the same folder would simply show up as new and be uploaded.

So the folder that was moved aside has to stay out of the comparison, both as a created item and as the other half of a rename pair. Its former entries also must not show up as local deletions that would remove Gamma from the server. I still need to check how the selective-change path updates the database when it moves the folder. It probably drops those rows, and then there are no deleted entries to pair up, but I will confirm that instead of assuming it. Filtering on the ".unsynced" suffix alone is tempting, but it would also hide a folder that a user happened to name that way. It is better to key off what the client itself moved aside, if that is recorded, and to use the suffix only as a fallback.

Edge cases: files inside the moved-aside folder, such as plan.txt, must not be uploaded or paired either. The folder may already have a suffixed sibling, so the suffix check should use a prefix match rather than an exact name. The full compare should still pick up real changes made elsewhere in the project.

The test drives ProcessSelectiveChanges as ContainerCompareCommand would: Drawings and Specs stay ticked and Gamma is unticked. It waits for Gamma.unsynced to appear on disk. Then it writes a new file in Specs, which forces another full compare, and waits until that file is on the server and all containers are synced. At that point the root folders on the server must contain Gamma and nothing starting with Gamma plus ".unsynced". This covers both failure modes: a fresh upload and a rename.